The UI code no longer compiles against the updated world/data layer. The character type now lives in the Sandbox namespace, the shop level lookup returns a different config type, and company cash is no longer an int. Unqualified references to Character and the old config type break the build. The UI scripts should compile again and behave exactly as before.

This frame still declares the result of GetShopLevelConfig as LevelUpConfig. It also refers to Character both as a local variable type, for the result of GetCharacterByID in the employee loop, and for the static limits max_disposition and max_goodness in the type-7 training reset. The lookup now probably returns ShopLevelConfig. The bare name Character probably no longer resolves to the world's character class, or it clashes with another Character type. So I declare the config local as ShopLevelConfig and spell the character type Sandbox.Character everywhere it appears.

I could add a using directive or an alias at the top of the file. Full qualification is more explicit, though, and stays clear of any other Character in scope, so I qualify at each use. The sibling UI files need the same treatment: their locals, the AddNPCBaiscInfoItem parameter, and the max_* constants. DataSysUser also needs an int cast where it reads myCompany.cash. The reset logic itself stays the same: half of each maximum with integer division, then the manage skills are cleared. The main check is that the project compiles. After that I want to confirm the training reset still sets the same values.